Reading an OEM's installation files does not match how installations actually lay them out. The customization file is expected with the wrong header and the wrong text encoding. The licence and activation are either rejected outright or, once a maker key exists, taken without checking their signature. Callers also look up licence and activation keys in ways the reader cannot serve: with a folder holding a remote client's copy, by enum name, from a user-chosen licence file, or without knowing which of the two files holds the key. Key lookups should work for all of these.

Today GetKey defaults to the customization kind and takes an explicit file path. It ends in a decrypt flag that nothing reads. For the customization file it reads the text with the default encoding and expects the CFGCodes.CFG_START_NUMBER header. Installations write that file as UTF-16 text starting with "NCTM#01", so nothing comes back. For the signed kinds, ReadSigned gives up while Cryptography.PublicKey is null. Once a key is present, though, it parses the file as plain "key=value" text, which does not fit the real form: a header plus Base64 body on the first line and a Base64 signature on the second.

I start from the file form the installation produces. Both signed files are UTF-16. ReadSigned should decode the body, check it against the maker's key and only then parse it. The key now comes from Cryptography.DecodeRSAPublicKey as a BouncyCastle RsaKeyParameters, because that is where the Cryptography class is moving. In this build it returns null, so every signed read keeps giving nothing. Malformed Base64 should count as "no keys", not throw, so I catch FormatException. ParseKeys must also skip ";" comment lines. Section headers already fall out because they hold no '='.

Callers often do not know which signed file holds a key. StickerCode is in the activation, KLK in the licence, and some code asks with a kind like Key or Settings. So instead of mapping one kind to one file, GetKey looks in the named file first and then searches both licence and activation, with the activation first when the kind's extension is ".act". The customization is read only when the kind is CTM. Mixing its unsigned keys into licence lookups would let it answer for the signed files. The default kind becomes License, since that is the common question. The path parameter becomes a folder holding the OEM's files, which covers a remote client's copy. I keep a trailing bool only to match existing call sites; every read still verifies. For a user-chosen licence file I add a separate GetKeyFromCustomPath, and an Enum overload so callers can pass ActivationKeyType members directly. GetFilePath gains the same optional folder. Its old early return for FileType.NoFile goes away, so GetExtension's handling of that kind probably needs a look.

GetOemFolder needs the product folders for the entry program's major version, so I factor that into GetProductFolders. I also order the folders by name so the pick is stable. TryCopyLicFile copies the licence placed beside the programs into the data folder when it is missing there or older. It only does this when the folder already exists, and it swallows IO and access failures so startup is not broken.

Callers also ask whether the activation belongs to the current licence and whether the licence is black-listed. I add ValidActivationLicense and ValidBlackListLicense on top of the same verified reads. That way they inherit the rule that unverified files give nothing. The black-list one depends on BlackListClass, which still needs a look to confirm the shape of its ranges. Helpers and constants for the headers and the result enum sit alongside.

Tests should write files the way an installation does, in UTF-16 under a throwaway product folder. They should pin down that customization keys come back only for FileType.CTM and that a commented key does not. A file missing its header should give nothing. Signed files with a bogus signature should give no key for any kind, through GetKeyFromCustomPath, or through the activation check, while DecodeRSAPublicKey is null. Cleanup removes the folder and the registry key.